The PDF writer's stream helpers have names that say nothing about what they do. DeleteBuilder actually writes integers and SortCommand writes text, so anyone reading the serialization code is misled. Give these helpers honest names so the code reads as what it does, with output bytes unchanged.

In this file, the object-writing path records the stream position in RemovePlugin for the object number. It then calls BookmarkHelper.DeleteBuilder on DisconnectDomain with that number, then writes the header bytes from childName. DeleteBuilder emits the integer, so its name hides the fact that it writes the first token of "n 0 obj". The same pattern appears wherever objects, references, line caps, line joins and text rendering modes are written. Nearby, SortCommand writes text, ExtractProcess writes numbers and DisposeActivity writes an escaped literal string. A rename to WriteIntegers, WriteText, WriteNumbers and WriteLiteralString fits, since BookmarkHelper already has a WriteText.

This is a pure rename with no behaviour change. Every call site has to move together, including the stream-extension overloads that take several integers, such as the object and generation number in references. Other callers probably exist beyond these files and still need a look. A test should check that the serialized bytes stay identical: the object headers, the "n 0 R" references and the Tr operators.